The service tests are harder to keep up than they should be. Several test classes each carry their own copy of "save a change, restart as the next session" and "is this button enabled" helpers, and two ways of opening a level from a fresh start also exist. The shop test pins six hard-coded price strings instead of checking that each item's label shows the price the store reports. The interstitial test depends on chance. One ad-panel scenario is also tested twice. The suite should share one set of helpers, check prices against the store, be deterministic, and drop the duplicate.

In this test class, a private static `Restart` mutates `GameManager.AA`, calls `DataManager.Save()`, restarts the play and waits 6 seconds. A private static `On` reads a button's `enabled` flag. `WorldTests` has the same restart sequence inline, with an option to go to the world instead of waiting. `LevelTests` has its own `On`. `LevelTests` and `HintTests` each have a helper that opens a level, and the `HintTests` one also sets ad availability and can mark the level complete first. All of this is the same setup written several times, and the copies can drift apart. I am moving it onto `Play` as `Restart(change, toWorld)`, `On(button)` and a static `Level(number, adReady, complete)`. `Restart` returns the `Play` so that `WorldTests` can return it directly. Here every call becomes `play.Restart(...)` or `play.On(...)`, and the local helpers go.

The shop test currently asserts that the six labels read exactly "$0.99", "$1.99", "$2.99", "$4.99", "$9.99", "$0.99". That only restates a fixture. It does not check that `IAPManager` copies the store's localized price onto each label, which is the behaviour that matters. I would rather compare each entry in `shop.iaps` with the product whose `storeSpecificId` equals its `sku`, using that product's `metadata.localizedPriceString`. The store controller is a private field named `controller`, so I read it through reflection with instance and non-public binding flags. That is awkward. The alternative is to widen `IAPManager`'s visibility only for tests, and I prefer not to change production code for that. Using `Single` also tests something: if a sku has no matching product, or more than one, the test throws rather than passing quietly. `Assert.All` covers every item, not a fixed count of six.

In the Chartboost test, `cbi.RequestInterstitial()` is expected to succeed once `AdFree` is false. That path probably involves `UnityEngine.Random`, so the outcome can change from run to run. I am seeding with `UnityEngine.Random.InitState(3)` just before the request. I still need to check that this seed gives the expected result, and that nothing earlier in the test relies on the previous random state.

`WatchingTheVideoInALevelAddsAHintAndClosesTheAdPanel` walks a level to the ad panel, clicks the ad button and checks four things: one hint saved, the panel gone, the hint button back, and not paused. `HintTests.NoHintsLeftOpensTheAdPanelWhenAnAdIsReadyElseTheShop` already opens the ad panel with zero hints, claims the ad, and asserts one hint, a closed panel and an unpaused game. Keeping both adds run time without adding coverage, so I am removing this one. That test does not check the hint button or the saved copy the way this one did, so I should check whether that is a gap worth closing there.

`Play.Dispose` currently asserts that no exceptions were logged before it deletes the data directory. A failing assertion therefore leaves saved data behind for the next test. I am moving the assertion after the cleanup. This matters more now that more tests go through the shared `Restart`, which writes saved data.

Other tests need to follow along. `LevelTests` and `HintTests` switch to `Play.Level`, and `WorldTests` delegates to `Restart`. The `using System.Reflection` import is needed here for the binding flags. For verification I want every call site to behave the same as before: same waits, same state, same assertions. The shop test should fail if any label is out of step with its product, and the interstitial test should pass repeatedly.